The thumbnail class is harder to read than it needs to be. In the normalization step, a variable called `max` actually holds the width of the value span (six standard deviations), not a maximum, which misleads anyone checking the math. The serialization helpers also carry redundant bits: a pointless initializer, an unneeded mask before a byte cast, and a throwaway temporary. I want this tidied so the intent is obvious, with identical output and stored bytes.

The normalization sets `min` to `av - 3 * sd` and `max` to `6 * sd`, falls back to 1 when that is not positive, and maps each value as `(val - min) / max`. So `max` is a divisor, the span of the window, and calling it `range` says what it is. I will rename it in the declaration, the non-positive guard, the fallback, and the division. I will not turn it into a true upper bound such as `av + 3 * sd` and subtract inside the loop, because that changes more arithmetic for no gain.

In the byte export, `imagesumarray` is initialized to null and then allocated before any use, so the initializer can go. The element write masks with `& 0xFF` before casting to byte. An unchecked int-to-byte cast already keeps the low eight bits, so the mask adds nothing. The stored values should be in 0..1 after normalization, giving 0..255, but that is probably true rather than guaranteed for every caller. If the project compiles with overflow checking, an out-of-range value would throw without the mask, so it is worth a quick look at build settings. The truncation that the comment describes, 0.5 to 127, is unaffected. In `fromArray`, the temporary `f` is just assigned straight into `val[x, y]`, so I can write the value directly.

A test should pin down that behaviour does not change. It should round-trip a known grid through the export and `fromArray`, checking the exact bytes, including 0.5 becoming 127. It should also normalize a flat image, where `sd` is 0, and confirm every value becomes 0.